When a player swaps a reward popup's reward for a rewarded video and the video succeeds, the exchanged reward should come up once and be claimed once, with no popup left over afterwards. Right now the offer popup stays open after the swap. I'd like this flow fixed and backed by a test that plays through it end to end.

In PopupReward, when the incentive video succeeds, the code bumps RewardManager.NumRewardsExchanged, moves m_reward_incent into m_reward, clears the incentive, and sets m_incent_successful. The comment there says the exchanged reward is queued in Pending for a later showing, but nothing closes the popup. It stays up on top of whatever shows that pending reward, so the player sees it twice or is stuck with an extra popup. I'll call dismiss() at the point of success, before the reward fields are swapped, and reword the comment to say the popup closes and the reward waits in Pending until the video is over. I'm not adding a separate suppression check in the pending path, because closing at the source is simpler. Still, I need to make sure the pending flow really re-presents the reward with the success display.

The test holds the daily gift, sets up a level-3 player who has opened eight crates and has Earth tier 2, and then dismisses the startup popups. It records every claim through on_reward_claim_event and shows a Gold premium-currency PopupReward from a CrateKey source. It then checks that the offer display is visible. After on_watch_video_click, the offer must be gone and the success display shown. After on_claim_click, it expects exactly one claimed RewardPlayerResource with source AdVideo, no active popups, and no errors.